When a data block column is selected in the editor, its left position is put into the column-left spinner through a needless double conversion. The field should be loaded directly, so the spinner shows exactly the stored value without any rounding through a floating-point step.

When a column is selected, the handler copies DataBlockColumnList[idx] into the editing controls. ColumnLeft is cast to double and then to decimal before it is assigned to sptColumnLeft.Value. The other spinner in this block, sptReplaceFrom, is assigned its value directly. The double step looks like a leftover from a time when ColumnLeft had a different type. If ColumnLeft is now an integer or decimal type, going through double only adds a lossy floating-point detour and makes the intent hard to read.

I'll cast ColumnLeft straight to decimal. I considered leaving the double cast in place, but it buys nothing. I still need to check the declared type of ColumnLeft: if it is an object or another boxed type, removing the unboxing to double would throw at runtime, and then the cast is not just redundant. A test should select a column with a known ColumnLeft, including zero and a large value, and confirm the spinner shows that exact number.